The VCR reader's answers never come through: every read in the receive handler times out and a timeout error is shown, even though the reader is replying. Reads should return each reply from the reader as soon as the full line has arrived.

The serial port class sets the port parameters in its constructor, including a ReadTimeout of 50 ms, but it never sets NewLine. So in port_DataReceived, whenever BytesToRead is above zero, ReadLine waits for the default ending "\n". The reader ends its replies in CR, the same as the commands we send it, so the "\n" never comes. ReadLine then runs past the 50 ms and throws a TimeoutException, which the handler shows as an error.

I could read with ReadExisting and split the text myself, but matching the port to the device's line ending in the constructor is smaller and keeps the ReadLine handling as it is. I'll set NewLine to "\r" there and update the comment above the ReadLine call to say it waits for CR. NewLine probably also applies to any WriteLine calls, so I'll check where commands are sent. If they already add their own CR, writes should still be correct. A test should feed a CR-ended reply and check that Rxstr holds the text without the CR and that no timeout is raised. A reply cut off before its CR should still time out.